The failover monitor's main window should show the primary and secondary systems side by side. Each side should be the same reusable control, driven by its own view model. Right now no such control exists, so the window cannot lay out or bind either system.

The main window sets the DataContext of its two system views to FailoverViewModel instances, one for SystemType.Primary and one for SystemType.Secondary. It then pushes every streamed state into both through HandleStatusUpdate. That needs a user control whose bindings target FailoverViewModel. I give it only a constructor that calls InitializeComponent, and no logic in code-behind. The view model stays the single owner of behaviour, and the window stays the only one who assigns its DataContext. I place the partial class next to the view model. Its namespace and class name must match the x:Class in its markup, which I still need to check.

While here, the TELTATRA.BusinessCore.Constants import looks unused in this file, so I drop it. A build should confirm that nothing depended on it. A test should pin down that each view shows its own system's host and state.